The laser beam-shaping code in the raycast laser classes uses opaque local names such as x2, time2 and num. This makes the zigzag amplitude and the endpoint math hard to follow. The locals should say what they hold, and the laser's behaviour must not change.

In BasicRaycastLaser's beam update, the code maps the hit point into local space and scales its x by the fraction of shotTime that has passed. It then transforms that x back to a world x, which it stores in x2. For each vertex from 1 up to Frequency it computes a 0–1 position along the curve (time2). It evaluates AmplitudeCurve there and multiplies by MaxAmplitude (num). It alternates the sign by odd or even index. I want to rename these to worldX, curvePosition and amplitude. "time2" is misleading because it is a normalized index, not a time. "num" hides that it is the zigzag height.

This is a rename only. The expressions, the loop bounds, the division by (Frequency - i) and the Rotate call all stay the same, so the output is identical. BumbleBeeRaycastLaser holds the same x2 computation, so I am renaming it to worldX there too, to keep the two classes consistent. Any check only needs to confirm the line renderer positions match what they were before.